Validating a notification configuration does not reliably validate its authorized agents. Whether each agent's own validation runs depends on the concrete runtime type of the collection, so invalid agents can go unreported. Every agent should be validated every time, whatever collection type holds them.

Right now the validation step passes `AuthorizedAgents as ISet<IValidatable>` to `errors.CheckValid`. The `as` cast only succeeds when the set's runtime type implements `ISet<IValidatable>`. A set typed on the agents' concrete element type, such as a HashSet of some agent class, does not qualify, because generic interfaces are not covariant that way. In that case the cast yields null and `CheckValid` receives nothing, so the agents are silently skipped. The existing comment already admits this depends on the runtime type.

I'll copy the agents into a new `HashSet<IValidatable>` using `Cast<IValidatable>()`, and pass null through only when `AuthorizedAgents` itself is null. That keeps whatever null handling `CheckValid` has for the property. `Cast` throws if an element isn't `IValidatable`. The agent type should probably implement it anyway, but that still needs a look. One thing to check is whether `CheckValid` uses the set instance only for iteration. If it does, building a copy is harmless. A test should use a plain concrete-typed set containing an invalid agent and assert that an error appears under the `AuthorizedAgents` prefix. A second test should assert that a null `AuthorizedAgents` behaves as before.